The trump (pet) UI test stops at the 灵宝 preview panel. It opens the preview and dumps it, but never interacts with an item in the preview list. So nothing checks the tips view that should open when a player presses an item there, or the level it shows. Extend the test to press a preview item, wait for the tips view, and confirm it opens with the correct level. This guards against regressions in that tips view.

The script fed to the client ends with: click the lingbao function button, wait, click `lab_yulan` in `LingBaoGroup/right`, wait 0.5, then a final dump. The existing assertions on `dumps[4]` only cover the lingbao item's fight point and the `TrumpTotalAttrTips` talent text. So the item tips popup that comes from the preview list is never opened or checked. I want the script to go one step further. After opening the preview, it should press the first `item(Clone)` under `lingbao/ScrolView/grid` and wait 1 second so the popup can instantiate. Only then should it dump.

I use `press` rather than `click` because the tips in this list are probably bound to a press handler. That is my inference and I should confirm it when I run the test. The 0.5 wait after `lab_yulan` goes away. The wait before the dump moves to after the press, so the preview list no longer has a moment to populate before the press. If it turns out the grid is not ready, I will add a short wait back. Because the dump still comes last, it stays `dumps[4]` and the existing assertions there should still hold. The tips view is added on top of the preview and probably does not replace the total-attr tips. The new assertion checks `TrumpTipsView(Clone)/window/top/head/lv | Lv.10`, which matches the Lv.10 shown for pet 12001 elsewhere in the same test. This pins down both that the view opens and that it binds the right level.